The DeviceCommunicationEditor code still lives under the old `_3S.ElreVia` root namespace and references its sibling assemblies by that prefix. The product has moved to the `PELTELOR.ElreVia` root. This file, the favourites tree-row class, needs to follow so that it keeps compiling and resolving types alongside the renamed projects.

This file defines the top-level row for one favourite, whose Parent is always null. Today it declares itself in `_3S.ElreVia.DeviceCommunicationEditor`. It imports `Controls.Controls`, `Controls.Common`, the editor's own `Properties`, and `DeviceObject`, all under `_3S.ElreVia`. The other editor files, including the dialog, its designer file, the tree model, the description row and the favourite data class, are switching to the `PELTELOR.ElreVia` root. If this file stays behind, it lands in a different namespace from the model and dialog that use it, and its usings point at namespaces that will no longer exist.

The fix is a straight prefix swap on the namespace declaration and each using. I am not adding aliases or a compatibility namespace, because every consumer is moving at the same time. The class body does not change. The real check is that the solution builds. I also still need to look through the rest of the project for leftover `_3S` references: fully qualified `global::` paths, `using` aliases, resource lookups, and string-based type names such as help topics or reflection.